The hand-maintained serializer methods in GamePBSerializer use numbered or placeholder local names, such as val, fieldNumber2 and instance2, that say nothing about what the variable holds. This happens across several partial files. A reader following a write or read path has to trace each local back to where it is assigned to learn that it is a clan id, a nested Record or a packed-field number. I want these locals renamed so each says what it holds, consistently across the serializer files, with serialized bytes and read behaviour exactly as they are now.

In this file the ClanList writer copies each element into a local called val before writing field 1 as a Variant. The non-packed read branch, taken when the wire type is not String, saves source.FieldNumber into fieldNumber2 and loops on TryReadFieldHeader with it. Two writers then pull instance.Record into instance2, pass it to Write, and bracket that call with StartSubItem and EndSubItem. None of these names describes its value. The "2" suffixes are unclear, because nothing in these methods is named fieldNumber or instance apart from the parameter, so the suffix suggests a clash that does not exist.

I plan to rename val to item, fieldNumber2 to fieldNumber, and instance2 to record. These follow the pattern used in the sibling partial files, where field1, token0, stoken0, val0, obj0 and st_cardassetentry_pb become price, list, token, merged, target, current and item. I considered restructuring the methods, for example passing instance.Record straight to Write. I decided against it because this work should change names only and stay easy to review. Keeping the local also keeps the nested Write resolved through the static type Protocol.ST_Record_PB, which is how overloads are chosen elsewhere.

The one risk is a new name shadowing or colliding with another local or parameter in the same scope. I need to check that no fieldNumber, record or item is already declared in those methods before I settle the names. The compiler will reject a duplicate in the same scope anyway. A test should round-trip a message with a packed ClanList, a non-packed ClanList and a populated Record through both writers. It should assert that the bytes match the current output, so the renames are shown to change no behaviour.